Plans have no promotion type (推广类型) that the SQLite data layer can read, change or undo. Callers need to look up each plan's type, write a changed type, and restore the previous type. After a restore, the duplicate-name marking on the affected plans must be checked again and stay correct.

The plan data-access interface can answer tag questions such as IsHaveTag, but it has nothing for plan type. The Plan table is getting PlanType, PlanTypeBackup and PlanTypeTag columns, and the business layer needs a contract to call against them. So I am adding four members to the interface. GetPlanTypeDic maps plan uuid to type. UpdatePlanType takes the plan plus its sourcePlanType, since a type change can also rewrite the name and tags. RestorePlanType takes the same signature. ResetPlanRepeatTag takes planuuids with the repeat tags from before and after the restore.

I am taking sourcePlanType explicitly even though the implementation may not use it yet. That keeps the contract stable for callers. For repeat tags I reuse DPlan's DataValidation with the repeat-tag column rather than writing new validation. Tests should pin down three things: the dictionary is keyed by UUID, a restore writes back PlanTypeBackup with the tag set to NotModified, and repeat tags are recomputed after a restore.